The mail item class in the PrinoVex.Recovery.Email namespace has dozens of property getters that each copy the backing field into a local called result and then return that local. The pattern adds two lines to every accessor, hides the one thing each getter does, and makes the file longer and harder to review. I want every getter to simply return its field directly. Behaviour must stay exactly the same, including for string, int, bool and DateTime properties. The companion class carries the same boilerplate and should get the same cleanup so both files read alike.

Right now each get accessor in this class, for fields such as m__Reserved4, m_BCC, m_Body, m_CreationTime, m_Flags, m_SenderEmailAddress, m_Subject, m_HasAttachment and many more, declares a local of the property's type, assigns the field to it, and returns the local. The local is never used for anything else. No check, conversion, or side effect sits between reading the field and returning it. The setters are not part of this cleanup, so I leave them alone.

There is no bug behind this. It is noise. Every getter is two statements where one expression would do, and across nearly eighty properties that adds up to a lot of vertical space. A real getter that does something extra would be easy to miss in that stretch of identical-looking code. The companion class under the same namespace has the same shape, declaring l_nRetVal, assigning this.m_..., then returning it, in an even longer three-line form. So the fix belongs in both places at once, so the two files don't drift apart stylistically.

I considered turning these into auto-implemented properties or expression-bodied members. I'm holding back from that for now. The backing fields like m_Body and m_Subject are probably referenced directly elsewhere in the class, for example during parsing or serialization. Removing the fields would mean hunting down every such use, which is a much bigger and riskier change. Expression-bodied getters would also mean reshaping each property's layout, including the setters. Returning the field directly inside the existing get block is the smallest edit that removes the redundancy. It leaves the field names, property signatures and setter code exactly as they are. The companion class keeps its this. qualifier, and I keep that too, so each file stays consistent with itself.

On edge cases, value types (int, bool, DateTime) were copied into the local and are now copied straight out of the field. That is the same copy semantics. The string properties return the same reference either way. Null fields still return null. A DateTime field left at its default still returns that default. Nothing in the getters changes on exceptions or ordering, because there were no other statements. The one thing I need to watch is that I only touch getters that truly do nothing beyond the copy. Any getter with extra logic, such as the ones in the gaps between these, must keep its current body. I'll check each property individually rather than doing a blind search-and-replace, since a replace could clip a getter that formats or derives its value.

Besides this file, the companion class needs the same treatment for its getters, including the ones like m_ContactNames that this class may not have. I should also see whether any other mail-item or contact model in the project uses the same local-variable pattern and decide whether to include it or leave it for later.

For testing, a round-trip test per property type is enough. Set a representative value through each setter, read it back through the getter, and assert equality. Also check that a freshly constructed instance returns the same defaults as before. If existing tests already serialize and parse a sample message through this class, they should keep passing unchanged. Beyond that, the compiled output should be functionally identical, since the compiler typically folds the redundant local away.